The class chat page freezes the UI whenever the server is slow, because each fetch blocks the UI thread. A failing request can crash or stall it. Its polling timer also keeps hitting the server after the user navigates back. Chat should stay responsive, recover quietly after failures without showing duplicates, and stop polling once the page is left.

Today RefreshChatList wraps ApiServices.GetChatMsgs in Task.Run(...).Result. It runs on the UI thread from the constructor and from the timer, so every poll blocks the UI until the reply arrives. An exception escapes unhandled. BtnSend_Clicked blocks on SetChatMsg the same way. The timer callback always returns true, so polling never ends after the page is popped. I'll make RefreshChatList async void, catch failures and let the next tick retry. Because replies can now overlap, I'll skip any chat whose ChatId is at or below _latestChatId. The timer will return Parent != null so it stops once the page leaves navigation. Send will go through PublicTools.CallServerAsync, which disables the button while the call runs and treats a throw as failure. The comment on clearing the class badge needs rewording, since the first load is only started there.

The test should fail GetChatMsgs for a while and post a message while it is failing. After recovery, the chat ids should be exactly 1, 2, 3, 6, 7, 8. After Back, the count of GetChatMsgs requests should grow by at most one. One in-flight tick is tolerated.